Checksum history can't be relied on for lock-step desync detection. It decides whether a lodged frame is older by comparing against a process-wide static simulation index, not the frames its own simulation has processed. It also stores the frame-number wrapper, not a plain absolute frame. With two hosts in one process, each history should judge frames against its own simulation's progress.

Today ChecksumHistory keeps a small ring of ChecksumMemento entries and, in LodgeChecksum, stores the SimFrameNumber as given. Whether or not a slot's checksum differs, it treats the incoming memento as older if its frame is below SimulationIndex.CurrentIndex. That is a global. Once the controller keeps one history for the local checksum and its peers', and two hosts run side by side (as the lock-step tests do), the global index reflects whichever simulation moved last. So "older frame" versus "still being lodged" is judged against the wrong clock.

I'll have the history take an IFrameController in its constructor and compare against mFrames.LastProcessedSimFrame.Absolute. The controller builds it with itself. I'll store frameNumber.Absolute in the memento, so both sides of the comparison are absolute frame values; the memento's field type likely needs a look to match. Any other place that constructs ChecksumHistory must now pass a frame controller. A test should run two peers in one process and check that each peer's per-frame checksums agree without a spurious desync.